The installer window misbehaves in a few ways. When it runs hidden and the prerequisite product check fails, nothing ends the run, because there is no error screen for anyone to close. Pressing Retry a second time can install the product twice. Once the worker finishes, the window stays attached to the package's progress event. The project also now uses the newer Unity package, whose container types live in a different namespace. A hidden run should end with the check's exit code, each retry should install once, and the window should let go of all package events.

Today, when the prerequisite product check passes, the window logs that and calls InitializeExternalComponent. When the check fails, nothing more happens in that method. A visible run shows its error screen and ends when the user closes it. A hidden run has no such screen, so it just stays open. So the failing branch needs to call ExitApplication when ApplicationInfo.IsUIVisible is false. The check has already set the exit code, so ending the run is all that is left, and the visible path stays as it is.

StartBackgroundWorker attaches worker_DoWork and worker_RunWorkerCompleted to whatever worker it is given. The retry path reuses the same retry worker, so a second retry attaches the handlers again and DoWork runs the install twice. I could track whether a worker is already wired up, or create a fresh worker each time. The smaller fix is to detach both handlers right before attaching them. Removing a handler that is not attached does nothing, so the first run is unaffected. A new delegate instance with the same target and method removes the existing subscription, so this pattern works as written.

worker_RunWorkerCompleted calls RemovePropertyChanged. That method detaches OnDownload, OnInstall and InstallSupportAssist.OnFailure, but it leaves OnProgress attached on purpose, and the comment says so. These are static events on SupportAssistInstallerPackage. A handler left on one keeps the window reachable, and it stacks up if the window subscribes again on retry, so progress updates would arrive more than once. I'll detach OnProgress alongside the others and change the comment to say that all package events are released. I still need to check where OnProgress is attached, so that a retry attaches it again before the next download.

The using directive changes from Microsoft.Practices.Unity to Unity to match the upgraded package. Other files that use the container probably need the same change, and that is worth a search. Tests should cover three things. A hidden run whose prerequisite check fails should end with that check's exit code. Two retries in a row should run the worker's install once each. After the worker completes, no window handler should remain on OnProgress, OnDownload or OnInstall.